The brush converter for reference markers still compares against the enum members ReferenceMarkerType.Typ0 and Typ1. The core types now spell these Type0 and Type1, so the converter no longer compiles against them. Both branches need to use the new names: the one that reads a ReferenceMarkerData object and the one that reads a raw numeric type. The Typ0 and Typ1 markers must keep getting their own colors in the UI, and everything else must still fall back to the None brush.

In the Helpers converter, the multi-value converter looks at values[1] in two ways. In the first, it casts the value to VisuPress.CoreTypes.ReferenceMarkerData and checks ReferenceMarkerType. In the second, it converts the value with System.Convert.ToInt32 and casts the result to the enum. In both cases it returns ReferenceMarkerTyp0SolidColorBrushValue or ReferenceMarkerTyp1SolidColorBrushValue when the type matches Typ0 or Typ1. Otherwise it falls through to the None brush. The enum members are now spelled Type0 and Type1; Unspecific also still exists, since the new ReferenceMarkerItem uses it as its default. So the fix is just to rename the four comparisons.

I will not rename the brush properties ReferenceMarkerTyp0SolidColorBrushValue and ReferenceMarkerTyp1SolidColorBrushValue. XAML resources or bindings probably refer to them by name, and renaming them would be a separate change that needs a look across the views. The integer branch depends on the numeric values of the enum. I assume the rename kept them in place, but I should check the enum definition to be sure. If the values moved, stored integers would map to the wrong brush. A test should push both a ReferenceMarkerData and a plain integer through the converter and check three things: Type0 gets the Typ0 brush, Type1 gets the Typ1 brush, and Unspecific gets the None brush. I should also search for other uses of Typ0 and Typ1 elsewhere.